The cloud OCR job receives none of the recognition settings that the caller puts in the document configuration. The document id, MIME type, language, OCR mode, image perfection, orientation detection and the output choices (PDF, perfected image, OCR data) do not reach the recognition process as input variables. The job therefore cannot act on what was requested. Each request's settings should go to the job as its inputs. If the configuration gives no MIME type, the runtime document's type should be used instead.

The OCR service class builds jobs for cloud recognition, including a synchronous one for fetching the OCR result. The request's settings live on OCRDocumentConfig, but nothing turns them into the JobVariableCollection that the recognition process reads. A job built from a config probably runs with defaults rather than the caller's choices. I want one private method that takes the config and the optional RuntimeDocument and returns the collection. Then each job-creation path can share it instead of each one assembling variables on its own.

Each setting becomes a variable through the existing CreateJobVariable helper, with an upper-case name and an explicit VariableType. DOCUMENTID, MIMETYPE and LANGUAGE are strings. OCRMODE is the enum cast to short, typed Short. IMAGEPERFECTION, ORIENTATIONDETECTION, CREATEPDF, CREATEPERFECTEDIMAGE and RETURNOCRDATA are booleans. The MIME type falls back to runtimeDocument.MimeType only when the config's value is null. If the runtime document is also null, the variable is passed as null. I still need to check that CreateJobVariable accepts a null value. I validate documentConfig as not null. The runtime document is allowed to be absent.

Next, the job-creation methods, starting with the synchronous one, have to attach this collection. I need to confirm that the process definition expects exactly these variable names. A test should check that every name is present with its type and value. It should cover the OCRMode short conversion, the MIME fallback when the config leaves it null and a runtime document supplies one, and the null outcome when both are missing. It should also check the argument exception for a null config.